Several profiler tests read back the saved user settings through the same reflection call to UserSettings' private static Load, and several repeat the same save-restore-delete handling of XDG_CONFIG_HOME or XDG_DATA_HOME. The duplication should go, so each test states only what it checks.

Across the test files the same one-liner appears again and again: it fetches UserSettings' non-public static Load with BindingFlags and invokes it to see what the next start would read. It also means System.Reflection is imported only for that. Several tests also repeat the same pattern by hand: point an XDG variable at a fresh temp folder, run, restore the variable, delete the folder. Some of those copies delete without first checking that the folder exists, so a test that never writes there would probably fail in cleanup. I am putting both patterns in one static test helper. ReadBack wraps the reflection call. Use takes the variable name and a lambda, and always checks Directory.Exists before deleting.

In this file the starred-filter test keeps its assertions and only calls ReadBack, so the System.Reflection using goes. The other files switch the same way, and the licence, trial and settings tests move their bodies into Use. This is a refactor, so the existing tests are the check. They should pass unchanged, and the user's own settings folder must still be left alone.